In the string-wiring views (the string view and the cabling view), right-clicking the roof drawing does not reliably show the string-wiring context menu. After switching into these views, the drawing can keep the menu of the module level, so entries such as sorting cables or deleting a string's cables are not available where they belong. The drawing should always show the context menu that fits the current view, and the string-wiring menu should appear as soon as one of those views is active. The existing test should also check this.

Today isStrangVerschaltungActiv on RoofElemente is a plain read/write property. Nothing ties it to the view the drawing is actually in. kontextAnpassen only calls AnsichtGeandertUndSetztKontextMenue, which adjusts the entries per view. It never reassigns the control's ContextMenu. So after switching to the Stringansicht, the drawing probably keeps whatever menu it had before, which is the module-level one, and m_StrangverschaltungContextMenu never reaches the user. The existing test hides this. It invokes checkContextMenuStrangverschaltung by reflection on the private field, so it passes whether or not the drawing shows that menu.

I make isStrangVerschaltungActiv read-only and derive it from istDachzeichnungStrangverschaltung(), so the flag cannot drift from the actual view. In kontextAnpassen I then assign Me.ContextMenu = Me.getContextMenu(), which probably chooses the menu from that flag. I prefer this over having each caller set the flag and the menu by hand, because kontextAnpassen already runs on every view change. Any code that still assigns isStrangVerschaltungActiv will stop compiling, and I need to check those places and remove the assignments.

In the test, right after calling hauptfenster.Stringansicht, I assert that zeichnung.ContextMenu is the same instance as the private m_StrangverschaltungContextMenu. Only then do I switch to the Kabelansicht and open the menu to check its entries. Placing the assertion there pins down the reported case: the string view, not only the cabling view, must already show the string-wiring menu and not the module-level one. The class summary also needs updating so it describes both views and the menu the drawing shows.